The saved "next Rate Us popup" time is written and read back using the device's current culture. If the player changes region or language between sessions, parsing can fail or give the wrong date, which breaks the popup schedule. The saved time should round-trip reliably no matter which locale the device uses.

Awake reads "TimeForNextRateUsPopup" from PlayerPrefs and calls DateTime.Parse with no format provider. The comment there says this works because ScheduleNextPopup writes the value with a plain ToString in the same culture. That only holds while the culture stays the same. If a player saves under one locale and later loads under another, for example switching between day-first and month-first dates or between 12-hour and 24-hour time, Parse can throw in Awake or quietly swap day and month. I want both ends to use CultureInfo.InvariantCulture. The fish-tank collection time and the egg unlock time have the same save-and-parse pattern, so they should get the same fix.

Values already saved under a non-invariant culture may not parse with the invariant one. That edge case probably needs a look. The comment in Awake should now say "invariant". A test should set a non-invariant culture, schedule the popup, switch culture, and check that Awake restores the same DateTime.